The documents tests have grown their own private ways of doing things the shared test app should do once. They keep a local wait-until-text-disappears loop, repeat the search steps inline, and spend a whole login and launch on a home-screen count check that another test already passes through. One assertion is also weak: it checks that the not-yet-issued list was requested by looking anywhere in the server log, so an earlier request can satisfy it. The tests should use the shared waiting and search steps, run fewer redundant launches, and prove that the request comes from the tap itself.

Today DocumentsTests has a private Gone(text) helper. It polls app.Phone.Show() every 100 ms until the text disappears, or fails after TheApp.Wait and dumps the screen. Several tests call it after switching tabs or finishing a document, to wait for a list to reload. The tasks and statistics tests each wait with bare SpinUntil calls. I'm moving all of these onto one waiting call on the shared app object, app.Until(condition, message), so every test class waits and reports failure the same way. Here every Gone call becomes an Until over "the screen no longer contains X", each with its own message. The old helper always put the current screen into its failure message. I still need to check whether Until does the same, because that dump is what makes a flaky reload readable.

The real defect is in the test that taps "Chờ phát hành: 1". It asserts that DanhSachVanBanCXL appears in string.Join of the entire server log. By that point the test has already logged in, opened the documents tile and switched tabs, and other tests may have run against the same server. A hit from any of those satisfies the check, so the check proves nothing about the tap. I'll record app.Server.Log.Lines.Count just before the tap, then assert that some line after that mark contains DanhSachVanBanCXL. The mark goes after Back() and before Tap, because only the tap should count. The assertion sits after app.See("302/UBND-VP") has returned, so by then the request that filled the list should already be logged. Skip needs System.Linq in this file, and that still needs a look.

HomeCountsIncomingDocumentsBySource logs in as chutich only to see "Sở Xây dựng", "UBND Thành phố" and "Chờ phát hành: 1" on the home tab. OpenADocumentItsFileAndHistory already logs in as the same user and waits for "UBND Thành phố" before tapping "1". I can fold the source-unit check into it: wait for "Sở Xây dựng" and assert the returned screen also contains "UBND Thành phố". That keeps both units pinned and saves a full launch. The "Chờ phát hành: 1" tile is still exercised, because the issued-list test taps that exact text, and the tap depends on the tile being there.

SearchOpensADocumentsPortalDetailWithItsAttachment types "chỉnh trang" into the search box, taps the icon and waits for the kế hoạch chỉnh trang result. Those four steps become one shared app.SearchDocuments() call so other tests can reach the same result without copying them. I have to make sure the shared version leaves the screen in the same state, with the result visible, before the test taps \uF378.

In the other test classes the same move applies: Menu becomes app.OpenMenu, and each Assert.True(SpinUntil(...)) becomes app.Until with a message. This includes the unfollow checks, which had no message before. Redundant facts get merged there too: the task-detail and personal-schedule tests are dropped, and the on-time chart percentages are checked inside the late-by-field test. Tests in that group that no longer use SpinUntil directly can lose their System.Threading import.

What the tests should pin down after this: the not-yet-issued list is fetched because of the tap, not because of anything earlier; the home tab shows counts for both Sở Xây dựng and UBND Thành phố; and each tab switch or finish really empties the old row before the next See. A failing wait should still say which text it was waiting on. Finishing the document must still mark it DaXuLy and store a processing row that names bao-cao.pdf.